The GDI screen recorder has problems with shared state and disposal. With several capture threads, the recorded frame count and the first frame are updated by all of them at once. So the count can be wrong, and more than one first frame can be made. Disposing a recorder that never started recording can fail. The first-frame bitmap is never released when the recorder is disposed. Disposal should work in every state, and the count and first frame should stay correct.

Every capture thread increments RecordedFrames and its own threadFrames. It then checks FirstFrame for null and, if so, assigns a new Bitmap copied from captureBitmap. None of this is synchronized. Two threads can each miss an increment, and two can both see null and each build a copy, which leaks one Bitmap. I want one lock object shared by the threads, held around the increment and the check-and-assign. A lock fits better than an Interlocked increment, because the null check and the assignment have to happen together. The copy stays inside the lock, which is cheap since after the first frame the branch is skipped. The _frontBuffer swap stays outside the lock. Whether that handoff is sound probably deserves a separate look.

In Dispose, the loop over _capturingTasks calls Wait and Dispose on each slot. When BeginRecording never ran, for example because the AVI file couldn't be created, the slots are probably still null, and the loop throws. Null-conditional calls let disposal continue to the barrier and stop signal. FirstFrame is also never disposed, so Dispose should release it too. The related test should dispose a four-thread recorder that never recorded, then run a normal recording, and confirm neither throws. A count check under contention would also pin down that RecordedFrames matches the frames captured.